After an interstitial is closed, the ad is reloaded by calling LoadAd on the interstitial that was just destroyed, without going through the normal request path. Reloading after a close should behave the same as the first load, so that the next ad is prepared correctly.

In AdMobOnPause, HandleEventHandler runs when the interstitial closes. Right now it calls interstitial.Destroy() and then interstitial.LoadAd(request) on the same object. That reuses a destroyed instance and the old request. It also skips whatever setup RequestInterstitial performs, which probably includes building a fresh interstitial, hooking up its handlers and logging "Request inter". I will call RequestInterstitial() instead so that the reload takes the same path as the initial load. I am not going to patch the LoadAd call in place, because that would copy the setup logic and could drift from it.

The test in Tests tracks the log order from Updates(manager, n). In the step where the ad is shown, the expected string has to gain "Request inter" between "interstitial unexpected_platform shown" and the following "interstitial unexpected_platform loaded". That pins down that a new request is made after each show, before the reload. The final long run should still print nothing except repeated "inter can be shown".